The bypass message counter class in the Bxn Modbus namespace is called `Bxn_msgCnt_1`. That name says nothing about what the class tracks and reads like a throwaway identifier. It should carry a clear, descriptive name so callers can see that it holds per-station message counts without opening the class.

The class in `RALVAVIK.Lib.Comm.Modbus.Bxn` only has the comment "bypassn message cnt" to explain it. It holds `StationNo`, `TotalMsg` and a `SendMsg` array indexed by send-out times. Its constructor takes `stationNo_max` and `sendOutTimes_max`. A comment in the constructor warns that `StationNo` stores the highest station number rather than a single station's address. The unclear `_1` suffix and abbreviated name make the type hard to find and easy to misuse. I am renaming it to `StationCounter` and renaming the constructor with it. Properties and constructor logic stay as they are, so only the name changes.

Because this is a public type, every reference elsewhere has to be updated in the same change. That means instantiations, field and parameter types, and possibly serialization or reflection that relies on the type name. Those places still need a search across the project. I am keeping the constructor comment about `StationNo`, because the new name could make that property look like one station's number. A build plus the existing tests that construct the counter should confirm the rename is complete.